The zero purchase window has a test that looks up the first offer's refund text by its dictionary id. Nothing yet checks what a player actually reads on that page: the price, the refund terms, and the confirmation that the buy button asks for. I want that covered, so that a change to formatting or to the buy flow shows up as a failure.

The existing test opens BUY_YUAN_ALL_UI and compares the second label of the first page with StrDictionary.GetClientDictionaryString(2080011, 7, 0). That only proves the label follows the dictionary. It would still pass if the lookup produced a bad string, or if the buy button did nothing. So I'm adding a second test that checks the rendered English text. It enters the scene, shows the window, and waits up to 100 frames for it to open. Then it takes the first entry of m_lstGameObj as the page and expects label 0 to read "0" and label 1 to read "Refund: 0 ingots over 7 days".

The test also clicks m_lstGameObj[7], which I take to be the buy button. I'm inferring that index from the page layout, so it still needs a check against the prefab. After the click it waits for MessageBoxBasic and expects the content label to read "Spend 0 ingots? Refund: 0 ingots over 7 days". Once that assertion runs, the test presses Cancel and closes the window. Pressing Cancel rather than confirming keeps the test from making a purchase and leaves the scene in a state later tests can use. The zero values probably come from the current test data, so the strings may need updating if that data changes.